Several names in the connection history window's code-behind are misleading. The Closing lambda uses the cryptic parameters "c" and "d", and the exit handler is called as if it sat under a "Tasks" menu. Names should describe what they refer to, so the code reads clearly and matches the UI it wires up.

The connection history window hooks Closing with a lambda whose parameters are "c" and "d". These tell a reader nothing, so I'll rename them to the conventional sender and e. The lambda only logs "Connection History closing", so the rename is purely cosmetic. The exit handler is named MenuTasksExit_Click, but it simply calls Close(), and an exit item under a File menu is probably what this is. I'm renaming it to MenuFileExit_Click so the name matches where the item lives.

The catch is that a Click handler is probably wired up by name in the window's XAML. If so, the Click attribute there has to change at the same time, or the build breaks. I also need to check for other references to the old name. Alongside this I'm cleaning similar names in the connection tiles panel: its Loaded and Unloaded handlers, and a counter that really counts removed tiles. The same XAML check applies there. No behaviour changes, so the test that matters is that the project builds and that File > Exit still closes the window.